In the transfer-order path of the picking page, the two flags that decide which "already completed" or "partially completed" alert to show have names that say the opposite of what they hold. Only a comment warns readers about this. I want the flags to say what they mean, matching the customer-order path, so the code is easier to maintain. The alerts users see must not change.

Today, when a transfer order is tapped, `partialOrderCompleted` is set when the matching `OrderProgress` entry in `transferPercentComplete` has `IsCompleted == 1`, and it triggers `mAlreadyCompletedMessage`. `isCompleted` is set when none of the loaded `TransferOrderItemAllocation` items has a non-zero `AllocatedQuantity`, and it triggers `mPartialOrderCompletedMessage`. The comment above the loop admits that the roles are swapped compared with the customer branch. That is a trap: anyone editing either condition will likely connect the wrong data to the wrong alert.

I could rewrite the comment more clearly, but the comment only exists because the names are wrong. So I swap the names instead. `isCompleted` will hold the progress-table result and drive the completed alert, `partialOrderCompleted` will hold the all-zero allocation result and drive the partial alert, and the comment goes. The checks keep their order: the claimed-by-another-user check first, then completed, then partial. So when both flags are true, the completed alert still wins, just as it does now. Both flags still start at false, and the allocation check still only runs inside its existing guard. Nothing else in the method should refer to these locals, but I'll look through the rest of the handler to be sure. A test should confirm that an order marked complete in progress shows the completed alert, an order whose allocations are all zero shows the partial alert, and an order that matches both shows the completed alert.